The proxy connection code has leftover clutter. In three places it builds a ProxyException into a temporary variable that is used only to throw it on the next line. This is part of a wider tidy-up of redundant constructs across the codebase. The behaviour should stay the same and the code should be easier to read.

In the proxy connection paths there are three failure branches. Two of them log "Failed tunnel connection" and one handles the HTTP response. Each one assigns a new ProxyException, with the message "Could not connect to proxy.", to a local newEx and then throws it. The local serves no purpose. I want to throw the constructed exception directly and pass the same arguments: null or httpResponse, and the inner ex. The exception type, message, response and inner exception all stay as they are. The bare `throw;` that rethrows the original in the response path stays untouched.

This goes together with similar cleanups elsewhere: redundant casts, a `true &&` guard, unused GetTokenValue calls, and renaming _tester to _thread, which the test's reflection lookup has to follow. For this file, existing tests should simply confirm that ProxyException still carries the same message and the same InnerException.